Some private identifiers in the AQL_Calculator controls are misspelled: the digit whitelist in the numeric input control, and a position-adjusting helper in another control. The misspellings make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this control, the private static array `PermitedChars` lists the ten digit strings "0" through "9". The preview-input handler sets `e.Handled` to true whenever `e.Text` matches none of them. Only a single digit of composition text gets through, and longer pasted or IME text is blocked, as the comment says. The name is misspelled, and a companion control has the same kind of slip in `AjustPosition`. I want both fixed in one pass so that readers and searches find the words they expect.

This is a plain rename to `PermittedChars`. The array contents and the `All` check stay exactly as they are. The field is private, so its only reference is probably the handler, but I'll search the file to confirm. The sibling control's `AjustPosition` becomes `AdjustPosition`, and all of its private call sites need updating. There is no behaviour to test beyond the build succeeding and the existing digit-only input check still rejecting non-digit text.